In the Tencent recharge form (frmQQGameOrder), the Load handler is still named frmGameOrder_Load, and the mobile data form (frmNewLLOrder) uses frmNewOrder_Load. These names suggest other forms, which confuses anyone navigating or searching the code. Each handler name should match its own form. Behaviour must not change.

In frmQQGameOrder, the form's Load event is wired to a method called frmGameOrder_Load. That method reads the OrderConfig section of login.ini, starting with the Voice setting. The name looks left over from another form, and it misleads anyone searching for where a specific form initialises. I'll rename it to frmQQGameOrder_Load, which is the name the designer would give it for this form. The same mismatch exists in frmNewLLOrder with frmNewOrder_Load, so that one becomes frmNewLLOrder_Load at the same time.

The only edge is the wiring. The method declaration and the this.Load += new System.EventHandler(...) line in InitializeComponent must change together, or the build breaks. I'll also check the project for any other reference to the old names before renaming. Nothing about behaviour changes. A useful check is that each form still loads and runs its initialisation: for frmQQGameOrder, reading the Voice value from login.ini; for frmNewLLOrder, cbRechargeType starting at index 0.